In UI_ProgressBar, the lines that set the material's mainTextureScale in the tiled and non-tiled branches wrap their Vector2 constructors in parentheses that do nothing. The same kind of parentheses appear elsewhere in the UI code. I want them dropped so the code reads plainly, with the same behaviour.

When currentValue changes, the progress bar sets meshRenderer.material.mainTextureScale. If tiled is set, x becomes initialTextureScale.x times currentValue. If not, x is just initialTextureScale.x. In both cases y keeps its current value. Each right-hand side is a new Vector2 expression wrapped in an extra pair of parentheses. Those parentheses don't change evaluation order or meaning. They only add clutter next to the localScale and localPosition assignments below, which are already written without them.

I'll remove only the outer parentheses and leave the arguments, the branching and the transform updates alone, so nothing changes at runtime. Adding a braced if/else or a shared helper would be a bigger edit than this cleanup calls for. The life bonus label in UI_Ingame has the same kind of redundant parentheses around newLifes before ToString, so I'll fix that in the same pass. No new test is needed. A quick check that the bar still scales and tiles its texture the same way for a few currentValue values is enough.